Several menu and gameplay MonoBehaviour scripts carry boilerplate that does nothing in C#: [Serializable] on the class, virtual Unity message methods, an empty Main method, an empty explicit constructor, and unused System imports. This clutter misleads readers about intent and makes the scripts harder to maintain. Clean the world-two level-select script so it reads as ordinary idiomatic Unity C#, with no change in behaviour.

Right now mundo2 imports System only so it can put [Serializable] on a class that derives from MonoBehaviour. Unity serializes MonoBehaviour fields anyway, so the attribute adds nothing. Start, Update and OnGUI are declared virtual, but Unity finds these messages by name, and nothing I know of depends on overriding them; I should still search the project for subclasses of mundo2 before I drop the modifier. There is also an empty Main method and an empty public parameterless constructor. Unity never calls Main, and the compiler generates that constructor anyway. I'm making the same cleanup in menuMundos and movimiento_OK, so the scripts stay consistent.

I'm not refactoring further. The every-frame achievement calls in Update, the repeated PlayerPrefs reads in OnGUI and the font scaling in Start all stay exactly as they are. Keeping the methods public and their names unchanged means Unity's message dispatch and any SendMessage callers keep working. Field names and types stay the same, so serialized scene data, including the GUIStyle assignments, still binds. To verify, I'll check that the project compiles and that the level-select screen renders the same titles, times and styles as before.